The project's types have been consolidated. The message and scan entity classes now live in the Entity.STK namespace, and the application's resources now sit under BRATENO.Properties. The old RegRight and TOTA resource roots and the Entity.DORREVIK entity namespace are gone. As a result, this registration-related form no longer builds against the consolidated project, and its cloud replies would no longer map to the message type. The form needs to compile again, keep its button images, and keep reading the cloud's replies exactly as before. It should stay consistent with the other Boundary.DORREVIK forms being updated alongside it.

Two handlers in this form take the cloud reply that comes back in the ref argument `machineid` and turn it into a message object. They do this with Newtonsoft's non-generic `DeserializeObject`, passing `Type.GetType("Entity.DORREVIK.ClsMsg")`, and then cast the result to `Entity.DORREVIK.ClsMsg`. One handler Base64-decodes `data` into UTF-8 text. The other only checks whether `msg` equals "success". The designer code assigns button2, button1 and button4 their images from `global::RegRight.Properties.Resources`.

With the entity classes moved to Entity.STK, the cast no longer compiles. The string passed to `Type.GetType` is worse, because the compiler never checks it. If I fixed only the cast, `Type.GetType` would return null for the stale name. Newtonsoft would then hand back a generic JSON object, and the cast would throw at runtime on the first cloud reply. So the string literal and the cast both have to name `Entity.STK.ClsMsg`. The designer's `global::RegRight` references likewise point at a resource class that no longer exists. They should read from `BRATENO.Properties.Resources`, assuming `_6_03`, `_6_09` and `_6_07` carry over under the same names. I still need to confirm that in the resource file.

Replacing the string lookup with `typeof` or the generic `DeserializeObject<T>` would remove this kind of trap. But the sibling forms changing alongside this one keep the `Type.GetType` string pattern, and I want the handling to stay identical across them. I'll keep that pattern and only correct the names. One caveat is that a bare, non-assembly-qualified name only resolves in the calling assembly or the core library. `ClsMsg` probably sits in the same assembly as this form, but that is worth a look after the move.

Apart from the names, nothing else in this form changes. The null or empty `data` guard, the "success" check and the error path for a bad reply all stay as they are. Other forms still carry `using` directives and resource references to the old roots, and those need the same treatment before the project builds. A test should feed each handler a representative reply and assert that the result is a non-null `ClsMsg`. It should also confirm that `data` is decoded where expected and that `msg` is read correctly. Finally, it should check that the three buttons get non-null images when the form initialises.